In OOXML, a bare on/off element with no `val` attribute means "on". Our readers for hideMark, noWrap and tcFitText instead treat a bare element as unset. As a result, a table cell whose properties contain a plain `<w:hideMark/>`, `<w:noWrap/>` or `<w:tcFitText/>` loses its effect, for example the `height: auto` CSS for hidden end-of-cell marks. These readers should follow the spec so that a present-but-valueless element counts as on.

Right now `HideMark`, `NoWrap` and `TableCellFitText` return null unless `Val` has a value. So an element that is present but has no attribute is treated the same as an element that is missing. The comment in `CssHideMark` even documents this: a bare element emits no CSS. That contradicts the ST_OnOff semantics, where omitting `val` means true. Word commonly writes these flags bare, so we silently drop them. The fix is a three-way mapping: a null element returns null (not specified, so inheritance and resolution still fall through), a present element with an explicit value compares it against `OnOffOnlyValues.On`, and a present element without a value returns true. I'm keeping the null for the absent case instead of collapsing to false, because callers like `ResolveHideMark` probably depend on null to mean "not set here". The comment in `CssHideMark` becomes wrong, so I'll drop it.

Tests should cover each of the three readers in all three states: a missing element gives null, a bare element gives true, and explicit on/off give true/false. There should also be one test confirming `CssHideMark` yields `height: auto` for a bare hideMark. Other on/off readers in this class may share the same flaw and still need a look.